When the app and database versions match, the version check still does not report them as OK, so callers may treat a good setup as a mismatch. Also, if the version file cannot be parsed, it stays open and locked. Both should behave correctly.

In the version comparison, the success branch works out appUpgradeRecommended and sets ret to true, but it never gives versionsOK a value. Whatever versionsOK held before is left in place, so anything that reads it probably sees a non-match even though the check passed. I want to set versionsOK to 1 right after ret = true, treating it as a match by default. Later code for the upgrade-required case can then override it. I still need to check that the appUpgradeRequired path really does assign a different value afterwards, so a required upgrade is not reported as OK. I also need to look at how callers read versionsOK.

Separately, the loader opens a StreamReader on versionFile, deserializes WVersions and then calls Close. If Deserialize throws on a malformed file, Close never runs and the file handle leaks. A using block closes the reader on every path and is tidier than a try/finally. Tests should cover three things: matching versions give versionsOK 1, a required upgrade does not, and after a failed parse the version file can be opened again.